Sorting our observable collection in place gives the wrong order when it holds equal items. For example, [b,a,b,a] should become [a,a,b,b], but it ends up unsorted. The sort must order duplicates correctly and still raise Move events rather than a Reset.

Today the loop walks the sorted snapshot and calls Move(this.IndexOf(item), sortedItemsList.IndexOf(item)). Both IndexOf calls return the first equal element, so duplicates break it. For the second of two equal items, the target is the first one's index. The source is the copy that is already placed, so nothing moves. With [b,a,b,a] the first a goes to 0, giving [a,b,b,a]. Every later step then leaves the list unchanged, and the trailing a never gets placed.

I'll loop by position instead. The target is simply i. The source is the first match for sortedItemsList[i] at or after i in a fresh list copy of Items. Positions before i are already final, so searching from i leaves an equal item that is already placed alone. That copy per step costs O(n²), which is fine for picker-sized lists. A test should sort [b,a,b,a] to [a,a,b,b], check an already-sorted list, and assert that only Move notifications are raised.